Only the first stage of each ten, after the first ten, gets an intro today; every other stage goes straight to its start screen. Stages that have a talk of their own (stage_<theme>_<stage>) should play it before the start screen, and the start screen should open when the talk closes. Without this, the story between stages never reaches the player.

Today CheckStageIntro opens IntroUI for the first stage of each ten the first time it is played and returns true. For any other stage it returns false, so the caller shows the start screen at once. I want a stage's own talk to take the start screen's place. The talk is keyed by theme and stage. The theme must be counted the way GameScene counts it for the stage's end talk: ((m_Index-1)/10+1) % 12 with 0 mapped to 12, or 12 + m_Theme when IsSeaonType reports SeasonTwoMap. The stage within its ten is (m_Index-1)%10+1. If TutorialManager.ExecuteIntroTalk finds no talk, I keep returning false. If it runs, I call SetSelStage so the start screen knows which stage to open when the talk closes, and I return true. That way the caller's existing "intro handled" path is reused and no new caller branch is needed.

A talk is not a guide, so TutorialUI must not record it as a cleared tutorial bit on the server. The intro-talk mode needs to be excluded there. A test should check that a stage with a talk shows it, that the start screen follows when the talk closes, and that no "game tutorial" request is sent for it.